On the cash payment entry page, saving with an empty or non-numeric amount field does not give a clear message. It should show a "Tutar Bilgisi Giriniz" alert, as the other required fields already do, and stop before anything is saved.

The save handler already checks that a kasa is picked and shows "Kasa Seçiniz" if not. After that it pushes the loading popup and builds the record with `Tutar = Convert.ToDouble(txtTutar.Text)`. An empty or non-numeric string makes that call throw. Since this happens after the popup is pushed, the user probably ends up with a stuck loader or a generic error instead of a clear prompt. I want to check the amount up front, in the same style as the kasa check. I'll use `double.TryParse` and show the alert, then return before the loader is pushed. The parsed value goes straight into `Tutar`, so the text is not parsed twice. TryParse covers null, empty and junk input in one place.

TryParse and Convert.ToDouble both follow the current culture, so valid inputs should parse the same as before. The test should enter an empty txtTutar and tap Apply, then expect "Tutar Bilgisi Giriniz". It should then enter "10" and confirm the save goes through.